The network result states have been renamed, and FriendInviteObj's two request coroutines still check the old WAIT and ERROR values. These need to use the new pending and failure states so the coroutines wait correctly and show the failure tip when a request fails.

Both coroutines in FriendInviteObj work the same way. Each shows the loading window, sends through NetworkTask.ConnBypass, and then yields once per frame while result.state equals NetworkResult.State.WAIT. If the state is ERROR, it destroys the loading window and creates a tip with BantimeTool.GetString(7). The state enum is being moved to a small named set that includes Processing and Failed. Other callers disagree today about what "pending" means: some use WAIT, LoginWnd uses READY, and BuyCoinWnd and CharInfoObj use NONE. So this file has to follow the new names. I map WAIT to Processing and ERROR to Failed and leave the surrounding flow alone.

Any value other than the pending one ends the wait loop. If a caller names the wrong pending state, the loop exits at once and the failure check can miss. I also need to check the success path further down each coroutine and any other references to the old names in files I haven't touched. A useful test: drive a result from Processing to Failed and confirm the loop waits, the loading window closes, and the tip appears. Also confirm a successful result does not show the tip.